When time is frozen, as in hit stop or pause, Time.deltaTime is zero, and the sword's mouse speed comes out as a divide-by-zero blow-up. A mouse flick during the freeze can then fling the hero once time resumes. A frozen frame should measure no mouse speed at all.

SwordLeverage computes mouseVelocity by dividing the mouse's world-space step since the last frame by Time.deltaTime, so the thresholds such as minMouseSpeed are rates. With timeScale at zero, deltaTime is zero. Any nonzero step then gives an infinite velocity, and a zero step gives NaN. Either value passes or poisons the speed checks and probably launches the hero. The fix is to set mouseVelocity to Vector2.zero whenever deltaTime is not positive and keep the division otherwise. That is simpler and more honest than clamping deltaTime to a small epsilon, which would still turn a paused flick into a huge rate.

previousMouseWorldPos is still updated after the rate is computed, so the flick's offset is absorbed during the freeze rather than replayed. The existing note about a stale position after resuming still stands. A test should aim the sword, freeze time, flick downward, restore time, step once, and check that the hero's vertical velocity stays near zero.